The receivables ageing view is audited as though it were something done to a customer payment: both its refusal record and its success record are tagged with the customer-payment entity and a receivables-reveal action. That misfiles a read of customer ledgers among payment audits. Viewing receivables should be recorded as a ledger view on party ledger entries, matching the other customer ledger operations, so that audit queries group these records correctly.

ReceivablesAgeingQuery currently reports refusals under AuditEntityType.CustomerPayment. On success it writes an AuditAction.ReceivablesReveal record against CustomerPayment. It is a read across customer balances, not an action on a payment. The sibling operations are moving to a single PartyLedgerEntry entity type, and adjustments and openings now use PartyLedgerAdjusted. So this query should use PartyLedgerEntry for both RefusedEntityType and the success audit, with the CustomerLedgerViewed action.

The audit text stays as it is. It still records the view, the row count against the total, the offset, and only whether a non-blank search was used, never the search itself. A search made only of spaces still counts as none. I need to check that PartyLedgerEntry and CustomerLedgerViewed exist in the audit enums. Anything that filters on ReceivablesReveal also needs a look. A test should check that a successful call writes CustomerLedgerViewed on PartyLedgerEntry with a null entity uid. A second test should check that a refused call records PartyLedgerEntry.